In the support screen's message popup, tapping Send with an empty message should do nothing: the popup stays open and nothing is submitted. Once text is typed, Send should close the popup and hand back exactly that message. This keeps blank support requests from going out.

The J56 rule says the message popup must keep Send closed while the message is empty and must return what the user typed. I want `SupportMessagePopup.ShowPopup()` to give back a `Task<string>` that completes only when Send is tapped with non-empty text. An empty tap should leave the popup on screen and the task pending. Whether the popup already behaves this way, and how it gates the button bound to `can_support_send_btn`, still needs a look. I'd rather keep the rule inside the popup than make callers filter out empty strings, so every caller gets the same behaviour.

The test opens the popup through `UiPlatform.Invoke` and taps Send while the field is empty. It then checks that "SupportMessagePopup" is still in the screen dump and that the task has not completed. Next it types into the `IssueMessage` field, taps Send again, and asserts that the result is exactly "My shift is missing". Whitespace-only input is probably worth a separate decision.